Three scan tests each repeat the same setup: recognise picture 1002 with a model, mark it tracked, and wait until the bundle has downloaded while the ad holds it. The copies have drifted. One waits only for the bundle, and the other two also wait for the ad to be showing. The setup should live in one place, with one wait condition, so the tests stay consistent and read as intent.

In ModelWaitsForTheAdToComplete, the back-to-shop test and EscapeReleasesTheBundleAndBackToMoYanReloadsScan, each test calls Recognise(Meta("1002", "model", "1")), then Track(TRACKED), then RunUntil with zero frame time. The first test's condition checks only that DownloadController.bundle is non-null and isDone. The other two also require ADImage.IsAdShowing. I am moving the sequence into a protected static helper on Host, next to Track and Recognise, because those helpers and the scene lookups already live there. I'll add a comment saying that picture 1002's shop shows an ad and that no frame time passes while the download is held.

The helper uses the stricter condition, the one that includes IsAdShowing. That changes the first test a little: it used to wait only for the download and then assert IsAdShowing after ten frames. Now the ad must already be showing when the wait ends. That should hold, because the ad is what holds the model back, but it is the one behavioural difference worth watching. The later assertions stay as they are: Assert.Null(Model()) there, and the released assetBundle and _boIsDownloading checks in the others. Other tests that use the same three steps probably exist and should switch to the helper as well.